The parameter-list type is still called by the opaque alias `zahZ` in many places, including the form-parameter and resource readers in this data-source class. The code should refer to that type by its real name, `ParameterList`. The alias should go away, so readers no longer have to look up what `zahZ` means.

In this class, when the data source name matches "OZFormParam" or "OZResource" without regard to case, the code pulls a reader from the template through `Xykbq()` or `Xalbq()`. It then walks the reader with `XDrq()` and `ElementAt(i)` to build columns. The local is typed as `zahZ`, which is only a global alias for `ParameterList`. The template's accessors, `AppendFormParams`, the connection helpers, the buttons and the framework response all use the same alias. So I am dropping the global using for `zahZ` and spelling out `ParameterList` everywhere.

This is purely a rename of the alias, so the iteration, the `Types.VARCHAR` columns and the form-parameter type lookup stay the same. I keep the other aliases such as `OZCParamList` and `ParamList` for now, because they are separate names. Once the alias line is gone, any remaining `zahZ` use will fail to compile. So the real check is a clean build, and it is worth searching the remaining files, including local `using X = zahZ` lines like `OptionList`. A test can confirm that both data sources still yield the same columns.